Several small UI and camera behaviours misbehave. A second HUD controller being destroyed clears the live HUD's singleton. The input help cycler drifts off schedule when it starts late or has been showing gamepad help. A world button with no selectable child throws when its active state changes. Shaking a transform that is not at the origin pulls it towards the origin. Out-in and in-out camera fades never reach the middle intensity. Each should behave sensibly, and a regression test should cover all five.

I'm fixing five separate issues together. UIHUDController.OnDestroy always sets Instance to null, so when a duplicate HUD destroys itself it wipes the reference to the real one. It should clear Instance only when the instance is itself. UIInputHelpCycler.ComputeNextSwitchTime adds ShowDuration to the previous switch time. If the cycler starts late, or time passes while gamepad help is showing, that time is already in the past, and the help switches again on each following frame until the timer catches up. Basing it on Time.realtimeSinceStartup plus ShowDuration fixes that. The old comment defended the accumulation, so I'll rewrite it.

UIWorldButton dereferences mSelectable with no check, so a plain button with no selectable throws. A null guard is enough there. In CUtility.ShakeTransform the shaken position is built from the raw offset x and y, so the transform jumps towards zero. It needs originalPos.x + x and originalPos.y + y. CameraManager's fade lerps from currentOverlayIntensity to finalIntensity with a triangular modifiedT. For OutIn the start and the final value are both 0, so nothing visible happens. I'll aim at 1 − finalIntensity during the two-way modes. Past the halfway point I'll set the base to finalIntensity so the fade settles there. The loop exits once Time.time passes fadeEndTime, so I still need to check that the final value gets written after the loop.

The test should check several things. The HUD singleton must survive a second controller. The help object must not flip within one frame after activation. A button with no selectable must enable without error, and its label colour must be 191. A shaken globe at (5,5,0) must stay within 0.3 of its start. An OutIn fade over one second must be above 0.9 alpha halfway through and at exactly 0 after it ends.